The battle-map loader has no real coverage. Its test class holds a single scratch method that subscribes to a pile of messenger events, runs the engine, and prints agent state and unit positions to the console. It asserts nothing, so nothing fails if loading or wave behaviour breaks.

I want tests that pin down what players rely on:
- the mission's level is built and wave one spawns (J4);
- units take souls from the core and carry them to the exit, and clicking the next-wave button brings the next wave early (J7);
- the loader reports its steps in order;
- hard mode raises start energy and unit health after a restart;
- a mission without level data starts no battle.

Today the loader test class has one method, `Scratch`. It hooks listeners for `game_start`, `hide_loading_view`, `SoulTakenFromCore`, `soul_die`, `item_is_loaded`, `new_wave_start`, `SoulLost`, `UnspawnStart`, `Object_Spawn_Start` and `end_game_event` into a string log. It then runs the engine in two-second steps and dumps NavMeshAgent and FSMAI state plus unit z positions. It was a way to watch the loader and the first wave by eye. It checks nothing, so it can't catch a regression, and its console output is noise in every test run. I want to keep what it taught me and turn each observation into an assertion.

For J4, after `TestKit.Start()` and ten seconds, I check several things:
- the active scene is `Mission.BattleSceneNameTerran`;
- the `SpawnManager` has exactly one `MyPath`, whose `BasePath` runs PointOfPath_upSpawn, PointOfPath, PointOfPath_down;
- the drop areas lock to sP00 and sP01, and the last two lock to nothing;
- ten souls sit under Core;
- energy is 95;
- at least one tower prototype card has a cost;
- the loading panel is gone;
- three units exist, and every unit's `Movement.Path` is that same path object.

Checking path identity, not just count, catches a loader that builds a second path.

For J7 I count `SoulTakenFromCore` and `SoulLost` events and record wave numbers from `new_wave_start`.
- By twenty seconds, three souls have been taken and every unit is exit-moving with a soul.
- Ten seconds later, three souls are lost, the units are gone, and seven souls remain at the core.
- Clicking NextWaveButton and advancing one frame gives waves 1 then 2.

I split the run into two windows so a failure shows which half broke: pickup or exit. That is better than one long run with a final check.

The ordering test replaces the scratch's loose logging with an exact sequence. First come the loading items Map, Core, Path, DopPath, DropZones. Then come `prototype_ready` with five prototypes, `set_start_energy` 95, `set_max_soul` 10, then GAME_DATA_PARSED. Last come `game_start` and `hide_loading_view`. Asserting the whole list, rather than using `Contains`, fixes the contract that parts load before data and the curtain opens last.

I add three more tests.
- **Distances:** `GetCoreDistance` is 40. From (1,0,30), the remaining distance is 30 toward the base and 10 on the exit leg. `GetDistance` between two identical points, from base to exit, is 60. This pins the base-then-exit accumulation.
- **Hard mode:** I set `DataHolder.Link.HardModIsActiv`, click RestartButton and run twelve seconds. I expect 285 energy, three times 95, and `MaxHP` of 120 on every unit.
- **Missing level data:** I point the first mission at `Level_none` and run twelve seconds. Then I check that `game_start` never fires, no `MyPath` exists, and there are no units. That is the edge where the loader must give up cleanly rather than half-start.

Restart goes through scene components that the test kit's battle scene may not provide. The `TowerManager` object probably needs a `UIWidget` for the restart or tower-card code to find it, so I add one in the `BattleScene` builder. I still need to confirm which caller reads it. Small helpers, `Units()` from UnitsMap and `SoulsAtCore()` counting `SoulAI` under Core including inactive ones, keep the assertions readable.